When a document is saved from the indexing screen, the marriage-name cleanup (comma trimming and comma placement) runs only for military documents. Marriage documents, which the cleanup is meant for, are left with untidy names. The cleanup should apply to marriage documents instead.

Right now, after the index field view's document is taken from MyIndexFieldView.ViewModel.Doc, there is a check on _currentDocument.Document.Category against DocumentCategory.MILITARY. The check also requires that Main.ContainsDirectOrReverseNames is false for the document type. Only then does it call iField.UpdateMarriageNames with the TrimNamesBetweenComas and NameComma settings. A method named for marriage names being gated on the military category looks like the wrong enum member was picked. So marriage records never get their names normalized, and military records probably get a transformation that was never meant for them.

The fix is to compare against DocumentCategory.Marriage and leave the rest of the condition alone. The direct/reverse-names exclusion and the GetValueOrDefault(0) handling of a null category stay as they are, so documents with no category still skip the cleanup. I'll briefly look at the other callers of UpdateMarriageNames to see whether any of them rely on the military behaviour.

A test should cover three cases. A marriage-category document whose type is not in the direct/reverse list gets its names updated. A military document is left untouched. A marriage document whose type is in that list is also skipped.